Count phrases in the UI are built as English sentences like "2 chests and 0 items on the ground within 20 m", "2 kinds of items" or "Tending 2 fires within 10 m". They read badly for singular counts and don't fit other languages' word order. Counts should show as a label followed by a number, for example "Chests: 2", so one text works for any count and is simpler to translate.

Today the seeking panel header, the tab summaries and the lighter hover text are each one sentence with the numbers placed inside it. Examples are "== 2 chests and 0 items on the ground within 20 m", "Materials [Wood.png]: 2 kinds of items" and "Tending 1 fires". That last one shows the issue: nothing handles one versus many, and each phrase assumes English word order. I'd rather not add plural rules to every message. Instead I'll turn each count into a "Label: N" part and join the parts with " · ", as in "Chests: 2 · on the ground: 0 · within 20 m". The number then always comes after its label, and the singular case needs no special handling.

The strings that build these messages live outside these tests and probably in a translation table. They need a look and an update to the new wording. The tests should fix the exact new text, including the middle-dot separator, and they should keep a case with a zero count and a case with a count of one.